The start-screen tests for registration, login and password recovery drive the UI by sending handler names such as onCreateButtonClick, onLoginButtonClick, onRecoverPasswordButtonClick and onOkBtn directly to the scene objects. That skips the buttons entirely. A broken button wiring, a renamed button or a wrong target method would still let these tests pass, even though a player could not register or log in. The tests should act the way a player does, by pressing the actual buttons in the Register, Login and avatar-selection dialogs. They should fail whenever a real press would not reach the intended action.

Right now each of these start tests calls Play with steps like "send Register onCreateButtonClick" or "send SelectAvatarDlg(Clone) onOkBtn". That invokes the controller's handler by name on the parent object. The text-field steps ("type nickName ...") already go through the input fields, so only the buttons are bypassed. The tests therefore trust that createBtn, loginBtn, recoverBtn and the avatar dialog's okBtn are wired to those handlers, and they never check it. The avatar choice itself already uses OnMouseDown/OnMouseUp on avatar2, which shows the harness can press things.

I'll replace each direct handler call with a press of the specific button child. A press is two sends, OnMouseDown then OnMouseUp, to paths like Register/createBtn, Login/loginBtn, Login/recoverBtn and SelectAvatarDlg(Clone)/okBtn. I'm doing the same across the other test files. The settings tests go through Press on MainMenuDlg(Clone)/settingBtn and objChangeName/changeBtn, and the home tests get a small Press helper for the build and speed-up buttons. Doing it the same way everywhere matters. I'm not adding a press helper in this file for now. Writing the two sends inline in Play's step strings keeps the test readable, because Play already takes a flat sequence of commands.

Order matters: down must come before up. The button probably only fires when both arrive, so sending only OnMouseUp might silently do nothing. The paths also have to match the real hierarchy, and I still need to check that createBtn, loginBtn, recoverBtn and okBtn are the actual child names. A wrong path would make GameObject.Find fail, and that failure would show up plainly, which is the point.

In the wrong-password test, Play runs twice in LoginScene, and both login presses need the new form. The second run relies on the username still being typed from the first, and that doesn't change. In the recover test the press happens inside a loop over two names, and the expected OopsDlg text differs for each. The validation test still expects the same three messages: "Nickname must have 4 to 16 characters.", the password length message and "Passwords don't match.". So the button path must end up running the same checks the old handler did.

The assertions stay as they are. After registration the scene order is CreateAccountScene, EmptyScene, Home. A wrong password leaves player_id as "guest" and shows wrong_password. The right password reaches Home with bob123 as owner. Recovery reports the binding message for carol1 and the sent-mail message for dave12. If any button is unwired, these now fail where they used to pass, and that is the coverage I want.